Other screens, such as the report server tree and detail controls, set three things on EntityDataGrid in XAML: whether rows may be edited in the grid, whether columns are built from entity metadata, and which resource holds the column settings. The grid has no such settings today, so that markup will not compile. The grid should accept all three and behave sensibly.

EntityDataGrid today extends the WPF DataGrid and hooks OnAutoGeneratingColumn, but it has no way to state edit permission or where its columns come from. For edit permission, I make AllowUpdateScenarios a wrapper over the existing IsReadOnly rather than storing a second flag. That way the two cannot drift apart, and setting it to False makes a grid read-only where a detail panel does the editing. ColumnSettingResource is only a string name for now. Whatever reads it probably still needs a look.

For ColumnsCreation, I add a small enum with Manual and Automatic values. Manual is the default, so existing grids keep their current behaviour. When Automatic is set, I act in OnInitialized, after XAML has filled Columns, and turn AutoGenerateColumns on only when no columns were declared. A test should check three cases: Automatic with no columns generates them, Automatic with declared columns does not, and AllowUpdateScenarios always reads back as the inverse of IsReadOnly.